When a human player passes along the held stick, control switches to the teammate, but that receiver just runs wherever the stick points instead of going to meet the ball. The pass never arrives. The receiver should move to collect an incoming pass and take possession.

In the run-phase branch, a player not dribbling calls ChaseBall only when captain.ARPAActive(this) holds and the ball is free, is its own, or belongs to the other side. Otherwise it falls into InputMoveRun. Right after a pass, the receiver becomes the joystick player while the stick is still held in the pass direction. So it probably drifts with that input instead of meeting the ball. I want the incoming-ball state, coming, to send it to ChaseBall on its own. Prepending "coming ||" does this, because && binds tighter, so the existing ARPA condition stays intact as the second alternative. Loosening ARPAActive itself would affect every player the captain manages, so I keep the fix local to this branch.

I also rename the local coroutine in BallDeflectHandler to _Block_. This matches the underscore-wrapped naming used for procs such as _WaitForSec_. The call in the BallHitYou handler needs the same rename.

A test should pick a non-keeper mate between 8 and 30 units away and hold the stick toward it, then press Pass. It checks that joyPlayer is no longer the passer. After 180 frames, it asserts that the receiver is the current possessor and that its ballDistance is within the dribbling disengageDistance.